The install-time cloud sync in the Cache coroutine fires its ZombieStats query and moves on without waiting. The result callback may then run off Unity's main thread, where it reads and writes PlayerPrefs and sets "Sealed". The coroutine should wait for the lookup and handle the result on the main thread, so the sync behaves predictably.

Right now the coroutine builds a query on "ZombieStats" by FBID (the stored C_UNIQUEID, or the device id if none is stored), calls FirstAsync, and attaches a ContinueWith callback. It then yields once and finishes. The callback runs whenever the query completes, likely on a thread-pool thread. It touches PlayerPrefs, including setting "Sealed" to 1, and most Unity APIs are not meant to be called off the main thread. It also means the coroutine "completes" before any sync has happened.

I'll hold the task in a local, loop on `yield return null` until IsCompleted, then attach the same continuation with TaskContinuationOptions.ExecuteSynchronously. Because the task has already finished, the callback should run inline on the main thread. This keeps the existing callback body intact, including its fall-through to creating a new row from local values on any exception, and that includes the no-match case. The alternative of rewriting the callback as straight-line code after the wait would be a larger change. A faulted task still counts as IsCompleted, so the wait loop cannot hang on errors. The same pattern applies to the copy in Post2Server. A test should check that PlayerPrefs writes happen on the main thread, and that the coroutine ends only after the callback has run.